When processing an incoming transfer-protocol message throws, the failure is not logged here, and the in-flight processing count is never decremented. That counter then drifts upward permanently. Errors should be logged and the count should always come back down, so the count stays trustworthy.

Today the message-processing method increments NumberOfMessageProcessingThreads, casts the state object to an IMessage, and handles it. It logs "The message has been processed" and then decrements the counter. Any exception between the increment and the decrement skips the decrement, for example from the cast or from processing a descriptor or response. The exception also escapes this method unlogged. Since this runs with state passed in, probably as a thread-pool callback, an unhandled exception there could also tear down the process. I will wrap the body in a try block, log the exception through _log.Error, and move the decrement into a finally block so it runs on every path.

I choose catch-and-log rather than rethrowing because nothing above a callback like this is likely to handle the error usefully. An alternative would be decrementing in each catch, but finally covers both outcomes in one place. The existing comment notes the count can drift under concurrency. That is a separate non-atomic ++/-- issue, and I leave it alone. A test should make processing throw and assert the counter returns to its prior value and an error is logged.